When the process runs under a culture that uses a comma as the decimal separator, the generated default-appearance strings contain color values like "0,5" instead of "0.5". The result is malformed PDF operator text. The output should be identical regardless of the machine's locale.

The setter builds the appearance dictionary with an interpolated string. It inserts the font, the size, and the color components computed as color.R / 255f, and the same for G and B. Interpolation formats floats with the current culture. Under a locale such as German, a channel of 128 renders with a comma. That breaks both the /DA operand list and possibly the /Rect entry, since commas are not valid number syntax there. Wrapping the interpolation in FormattableString.Invariant keeps the same template and only pins formatting to the invariant culture. That is the smallest change that leaves the layout untouched.

The sibling setters that use string.Format with an args array get the matching fix: passing CultureInfo.InvariantCulture. All three paths then emit dot decimals.

A test should set CurrentCulture to something like de-DE, assign a non-integral color such as (255,128,0), and assert the resulting string contains "0.5" and no comma within the numbers. It should also confirm the output matches what an en-US run produces.